The n-gram language model gives wrong scores and occasionally fails when it is loaded and queried. When every backoff level misses, a score discards the backoff weight built up so far. Scoring by word strings resolves words differently from the rest of the model. The backoff tables can come up one entry short, and saved ARPA files can include the root node. Scores and saved files should be correct and consistent.

In the fallback at the end of the logprob routine I return the bare LastResortLogprob. That drops the backoff weights that the loop has already added into logprob, so an unseen event can score better than it should. It should return logprob plus LastResortLogprob, so the penalty is applied on top of the backoffs. The string overload of NGramLogprob maps words with m_vocabOutside.Lookup. I am switching it to Encode, which is probably the same mapping the loader and other callers use, so that string queries and integer queries agree. I still need to check how each method treats unknown words. I build the inner vocabulary with new Vocab() and will switch it to new Vocab(false). I believe the flag stops it from adding default entries that would shift the inner ids away from the ids the VocabMapper expects, but I need to confirm what the constructor parameter does.

When the backoff lists are created, the fill loop stops at i < iBackoffTotal. Any index equal to iBackoffTotal is then out of range. Making the bound inclusive adds one spare slot, both for the float list when there is no VQ and for the byte list when there is. In the ARPA writer, the root node at Depth 0 is skipped only in count format. It should be skipped in every format. Tests should cover a fully backed-off n-gram whose score includes its backoff weights, string and id queries that give matching scores, the highest backoff index, and a written ARPA file with no root entry.